Waiting for a POI's vector tiles is inverted. While the downloader is idle after the 30-second deadline it keeps waiting, and it gives up as soon as the downloader gets busy. It should keep waiting while downloads are in progress and stop once time is up and nothing is downloading.

Today the wait loop in PoiVectorCacher runs while Time.realtimeSinceStartup is below the timeout or R2Vector.Instance().IsBusy() is false. Past the 30-second mark it therefore keeps spinning only while the downloader is idle, when no data can arrive. It bails out exactly when a download is in flight, which is when data might show up. The accompanying comment describes this backwards behaviour faithfully, so the comment is wrong too. The fix is to continue while IsBusy() is true and to update the comment so it says the loop waits past the timeout while busy and times out once idle.

One edge case: a downloader that never stops reporting busy makes the wait unbounded. That follows from the intended rule and may still need a look. The early exit when m_vectors holds a valid entry for poi.id stays as it is. A test should check two things: with an idle downloader the wait ends right after the deadline, and with a busy downloader it continues until the entry becomes valid.